The map test that taps a resource tile checks only that the touch circle opens and reports the right tile type. It never checks what the player actually sees: the coordinates, the resource amount, or the resource icon. Those labels could break unnoticed, so the test should cover them.

Right now, after TapCentre, the test asserts that KingdomTouchCircle.Instance is active in the hierarchy and that Para.tData.TileType is Resource1. It then presses the bookmark button. Nothing checks the visible widgets on the circle, so a wrong coordinate string, a missing thousands separator on the amount, or the wrong sprite would all pass. I want to read those widgets directly through game.Find, using the existing Circle path prefix, rather than asserting on the data model again. The point is the rendered text and sprite, not the tile data behind them.

The tapped tile is the centre farm. I expect lblCoord to read "X:98,Y:102", lblResCount to read "30,000" with a comma separator, and usResType to use the "food_icon" sprite. I still need to confirm those child names exist under Circle. I also need to confirm the test fixture really places a farm with 30,000 food at the centre. The checks go before the bookmark press, while the circle is still showing that tile.